The rentador source file carries a long list of namespace imports it never uses, among them j2me.lang, java, javax.xml.parsers and several com.yahoo.go and com.yahoo.ymag namespaces. They clutter the header, hide the file's real dependencies and tie it to packages it does not need. The file should import only the namespaces it actually uses.

Above the com.yahoo.go.rentador namespace the file pulls in a wide set of namespaces. These include j2me.lang, java, j2me.util and javax.xml.parsers, plus the trackwheel, javaadapter, componentAPI, xmldata, wm and yesevent packages under com.yahoo.go, and ymag.network and ymag.application. As far as I can tell from the body, the code only needs javax, javax.microedition, the lcdui and lcdui.game packages, rms, midlet, and com.yahoo.go's util, app and skinui. The extra imports probably stayed behind from earlier code or a template. I'm trimming them here rather than leaving everything in place and letting the IDE warn, because a short, accurate list shows what this file really depends on.

The risk is that one of the dropped namespaces still supplies a type name, or that an extension method resolves through it. So before I finish I need to check that every referenced type still binds to the same namespace. I also need to watch that no name is now ambiguous or resolves differently once those imports are gone. A clean compile of the project is the main check. Beyond that, behaviour should not change at all.